The instruction-link group importer needs to build against the current shared helpers and behave as before. Its call into the base import and its success result should be made explicit, so importing groups, with or without attached links, still reports success.

Today ImportData sets instructionLinks from attachData only when it is an IEnumerable<InstructionLinkDTO>, then hands sheetData and attachData straight to base.ImportData. The save step returns BooleanResult.Value() with no arguments. The related facades now pass explicit values to BooleanResult.Value, and several message types have new names. That suggests the shared result and message API is being tidied. The parameterless call probably needs a look against the current overloads. The base call probably binds to the wrong overload, or dynamically, because of attachData's static type. Casting it to object makes the call resolve statically. It still passes the same reference, so the data flow does not change.

I prefer these two narrow edits to reworking the base importer's signature, which other importers probably share. Value(true) states success outright, as the facades already do. One edge case stays as it is: when attachData is not a link list, instructionLinks stays null and groups are saved with null links, as the comment says. A test should import groups with and without attached links, check that the matching links for each ItemCode and Kind reach AddList, and check that the result is true.